The Android project has redundant casts: views cast to the type they already have, `this` cast to Context, long values cast to long, and an enum comparison in the note download path that casts to int. They add noise and IDE warnings. They should be removed with no change in behaviour.

When the note file is missing from API.noteFilePath, the download check awaits downloadTask and treats the result as a failure in three cases: the response is null, processingCode is not Success, or hex is set. The Success side of that comparison is cast to int. I want processingCode and ProcessingCode.Success compared as enum values. That depends on how processingCode is declared. If it is a ProcessingCode, the cast to int is noise. If it is an int, dropping the cast will not compile. I need to check the response type first.

The branch's logic stays the same: null, non-Success and hex-present responses still fail. The cancellation check on exceptionType and the 403 expired-message path do not change. The same cleanup goes across the other Android files: FindViewById results assigned to View, the Context cast on this, and long casts on TimeInMillis. I am leaving other code alone. A test should confirm that a Success response with no hex still counts as success, and that a non-Success code still shows the failure message.